Three inputs go wrong when MathML is loaded into the editor model. A mathcolor given as a colour name such as "red" or in short hex such as "#0f0" is not turned into the full "#rrggbb" form that other colours get. An aligned relation table written with newlines between its rows comes back with an extra empty line. A csymbol that holds an XML comment makes reading never finish. All three should load cleanly.

Each failure probably comes from the reader assuming tidy input. For colours, it seems to accept only values that are already six-digit hex. Named colours and three-digit hex should be expanded, so "red" becomes "#ff0000" and "#0f0" becomes "#00ff00". For the relation table, a columnspacing="0px", columnalign="right center left" mtable is turned back into a flat row with mspace linebreak="newline" between lines. The whitespace text nodes around the mtr elements are probably counted as rows, or as content between rows, which leaves an empty line. Whitespace-only text between rows should be skipped, not turned into a line. For csymbol, the loop that gathers its text probably moves forward only on text or element children, so a comment node stalls it and reading never ends.

I want the fixes to be narrow: colour normalising where mathcolor is read, whitespace skipping only between table rows, and node-type handling in the csymbol reader. The tests should check exact serialized XML for the colour and table cases. For the csymbol case, standardToFormula should run inside a task with a 5000 ms wait, so a hang fails the test and does not block the run. That test only needs to see that the output contains "<mo>a</mo>".